The target script has some redundant code. It builds a new zero vector each time it resets the target's position after a border check. It calls ToString() on a string that is already text before parsing the score. It casts a PolygonCollider2D to Collider2D only to set isTrigger. None of this is a bug, but it makes a heavily commented script harder to read. It should be tidied so the intent is plain, and the game must behave exactly as it does now: same resets, same scores, same freezing on hit.

Today the four border checks in TargetPlayerScript each log a message and then set the transform position to a freshly built Vector3 of all zeros. The code is written inconsistently, once without spaces and three times with. Vector3.zero is the same value and reads as "back to the origin", so I'll use it in all four places. The comparisons and log texts themselves stay as they are. Note that the checks use >= against leftBorder + 5 and <= against rightBorder - 5, which looks inverted. This is a cleanup, so I won't touch those conditions.

In the scoring branch the running score is read back from ProjectileDragging.instance.tvScore.text. That is already a string, so the ToString() call does nothing. Dropping it leaves int.Parse with the same input and the same failure if the text isn't numeric. When freezing a hit hazard, the script takes GetComponent<PolygonCollider2D>() and casts it to Collider2D before setting isTrigger. The property is inherited, so the cast can go. A missing collider still throws, as it does now.

The same kind of tidying belongs in ProjectileDragging. There it means removing the same redundant ToString() in the high-score code, the empty else block, the doubled transform.transform, and temporaries that are used only once. Nothing is observable, so no new test is needed. A quick play-through should still show the target returning to the origin past a border and the score adding correctly, for example 40 plus Bird3 giving 90, as the comment says. It should also show the hit hazard becoming solid and kinematic.